When someone types a one-digit month or day, such as 5 and 3 for 2024, the stock query builds a garbled date like "00202453" instead of "20240503". The month start for the period is wrong too. The same date handling appears on many screens, and all of them should accept unpadded months and days.

Right now ProSearch joins txtYY, txtMM and txtDD, trims only the ends of the joined text, and left-pads the whole thing to 8 characters. A short month or day therefore shifts every digit, and the padding zeros land in front of the year. Spaces inside the boxes also survive in the middle of the string. The derived syMd keeps the first six characters and appends "00", so it inherits the same error.

I'll trim each box on its own, pad month and day to two digits, and then pad the result to 8 as before. I'm not parsing into a DateTime because that would change what blank or invalid input produces. Today all-empty boxes give "00000000", and that stays the same. Longer-than-expected input still passes through unpadded, and syMd still takes the length != 8 branch for it.

The identical expression sits in many other forms, such as frmSTOCK02, frmSTOCK03, frmSALE033 and frmDELI009, so each of them gets the same fix. A test should pin down that "2024", "5", "3" gives "20240503" and a period start of "20240500". It should also check that empty boxes still give "00000000".